After loading a save, a character's level comes back with its stat rewards reapplied, but abilities learned from earlier level-ups are gone. They are not saved, so the fighter loses them. Restoring a saved level should also give back every ability its rewards granted.

Today, SetData in CharacterLevel stores the saved data. It then walks the saved reward ids through levelTable.GetReward and reapplies only the Stat and StatBonus rewards to the base stats. The comment says this is needed because base stats are not saved. Abilities on battleCharacter.abilities are not saved either, so an Ability reward earned before saving is silently dropped on load. The fix belongs in the same loop. When the reward type is Ability, the reward's ability goes back onto the fighter's list, and the comment gets updated to match.

The fighter may already list that ability, probably as a starting ability or from another source. So I only add it when battleCharacter.abilities does not already contain it, which avoids duplicates. The same check keeps the ability list right if SetData runs more than once, though the stat rewards would be added again. A test should load level data that has an Ability reward and check that the fighter has that ability exactly once afterwards.